The calibration view models refer to device registers and operating modes by names that are cryptic or inconsistent. Some register codes carry raw numbers (Registr3, Registr6145), the same device-type register is reached under different names in different places, and the operating modes use names like "QualificationControl", "service" and "Normal" that do not match how the modes are described elsewhere. The register codes and operating modes need clear, uniform names across the calibration module, so the code reads the way the device is documented. The device must still see exactly the same register reads, coil writes and mode switches.

In the gas ultrasonic calibration view model, the device is put into OperationModeEnum.QualificationControl before ModbusService.Pause(), unless it is already in that mode. On dispose it is switched back to CurrentDeviceMode unless that mode is QualificationControl. ChangeMode writes the coil found by RegisterCodeEnum.Registr6145 and publishes ChangeDeviceModeEvent. The save handler compares against SaveToDeviceEventArgs.SaveToDevice. The result refresh reads RegisterCodeEnum.Registr3 and reloads settings only when it reads 1200. Another gas ultrasonic view model reads the device type through DEVICE_TYPE_REGISTER and checks the same 1200 value. So these are probably two names for one register, and both should become DeviceType.

This is a rename across the module, not a change in behaviour. The operating modes become Calibration, Maintenance and Operating. The mode coil becomes SystemMode everywhere: Registr6145 here, UM_OperatingMode and InterfaceDeviceMode elsewhere. The "run" save argument becomes SaveToDeviceRun. I considered keeping the old names as aliases next to the new ones. That would leave the same ambiguity that caused the problem, so every call site moves to the single new name. The enums are defined elsewhere, and I still need to check that each renamed member keeps its underlying numeric value. A silent change there would make the coil write send a different mode to the device.

Other call sites in the calibration module need the same update. These include the liquid ultrasonic mode switching, the gas Pitot write gate, the path-length and crossing-time registers, and temperature. Some files use EventArgs.Empty, and I will qualify those as System.EventArgs.Empty, probably to avoid a name clash with EventArgs-named types. Tests should confirm the following. Opening calibration writes the calibration mode to the system-mode coil only when the device is not already in it. Dispose restores the previous mode under the same condition. A device-type value of 1200 still triggers the settings reload. The run and cancel save events still reach their own branches.